Logs scanned while an upload is running are being lost. After a successful post, every DailyLogs or MODELLogs row is cleared, including rows saved after the batch was read, so they never reach the server. Other failures also hurt the operator. A timeout or any error other than an HTTP request error escapes the upload without a message, and the post button is not re-enabled. The connection can be left open. A single MODELLogs row with a NULL weight or date quietly cuts the carton list short. Uploads should never drop unsent logs, and failures should be reported and recoverable.

Right now postDataAsync and postDataAsyncCarton open the connection and read every row through GetAllLogsFromDatabaseAsync or its carton counterpart. They close the connection and post the JSON, and on a success status they call a delete that runs a plain DELETE FROM DailyLogs or DELETE FROM MODELLogs. The upload can take minutes, since the timeout allows five. Scanning probably keeps going in that window, so any row inserted between the read and the delete is wiped without being sent. That is the core data-loss bug.

I want the delete to remove exactly what was read. The readers already walk each row, so while reading I will keep the highest Id seen in a field, one for DailyLogs and one for MODELLogs, using Math.Max so it never goes backwards. The delete becomes WHERE Id <= @lastId with that value as a parameter. I considered two other routes. Holding the transaction or connection open across the upload would block inserts during the network call, which the comment on postDataAsync says we avoid on purpose. Deleting by a list of the uploaded Ids would make a large IN clause for big batches. A high-water mark is simpler and relies on Id only ever growing for new rows. I still need to confirm that both tables have an auto-increment Id and that both reader queries actually select the Id column, or reader["Id"] will throw.

There are some edge cases. Before any read the marks are 0, so a stray delete removes nothing, assuming Ids start above 0. The marks are never reset, which is fine because every row at or below them has already been removed. A failed post leaves the rows in place, and the next read raises the mark again.

The delete methods also have an ordering bug. In the catch they close the connection before calling transaction.Rollback(), and that rollback then fails against a closed connection and hides the real error. Rollback has to come first, then the close, then the rethrow. In the post methods, catching only HttpRequestException lets a timeout's cancellation exception, a delete failure, or a reader failure escape an async void method, where nobody can catch it. I will catch Exception, show the message, and re-enable btn_post_data, which is probably disabled earlier in the flow. I will add a finally that calls CloseConnection, because the comment admits the connection is left open when the list is empty. The HttpClient should be disposed with using.

showModelData converts LIVE_WEIGHT and RECORD_DATE without checking for DBNull. The catch swallows the resulting exception, and the caller gets a truncated list with no sign of it. I will match showData, reading NULL weight as 0 and NULL date as DateTime.MinValue, and update its summary. The DeleteAllLogsFromDatabase summary and the post comments also need rewording to describe the bounded delete and the new error handling.

A test should pin the high-water behaviour. It inserts daily logs, reads them through the async reader, inserts one more, then calls the delete and asserts that only the late row remains. It should do the same for MODELLogs. Another test inserts a MODELLogs row with NULL LIVE_WEIGHT and RECORD_DATE alongside normal rows and asserts that showModelData returns all of them, with 0 and MinValue for the NULL one. If feasible, a test should also check that a failing delete rolls back without masking the original exception.